The production order model does not match the API's payload. Warehouse id is typed as text when the API sends an integer. The planning block is typed as a nested production order rather than its own planning shape. Quote code sits on the order instead of inside planning. Requests and responses fail to map correctly.

At present UretimEmriModel declares ambar_id as a string, even though cari_id a few lines below it is a nullable int. Its uretimemri_planlama property is typed as UretimEmriModel itself, so the planning block would deserialize as another whole production order with detail and product lists. It also carries teklif_kod at the top level. The planning object has its own fields: totals, dates, production and scrap warehouse, and teklif_kod. So the self-reference is the wrong shape, and teklif_kod belongs inside planning. I am making ambar_id an int, matching the int ambar_id in the request models being filled in now. I am pointing uretimemri_planlama at a dedicated UretimEmriPlanlamaModel and dropping teklif_kod from the order.

Making ambar_id non-nullable means a missing value becomes 0, not null. Callers that assign strings or compare against strings to ambar_id, or that read teklif_kod off the order, will stop compiling and probably need updating. A test should deserialize a sample production order payload and check three things: ambar_id comes through as an integer, the planning block's teklif_kod and dates populate, and serializing back produces the expected nesting.